The method that checks whether any of the head, body, tail or foot upgrades can be bought assigns its result to a temporary named `flag` and then returns it. The name says nothing about its meaning. The function should return the result directly so it reads clearly, and its behaviour must not change.

Right now the method reads `lvlLimitHead`, `lvlLimitFoot` and `lvlLimitTail` from `upgrades`, along with a body limit. It then builds one boolean from four OR'd clauses. Each clause checks that the next level of a part, times `lvlRate`, is no more than its paired stat: head with `cowCapacityLvl`, body with `cowClickMilkLvl`, tail with `bucketCapacityLvl` and foot with `vehicleCapacityLvl`. Each clause also checks that the part is still under its level limit. That value goes into `flag` and is returned on the next line. The temporary adds nothing.

I could rename the local to something descriptive, the way `flag` became `updateCapacity` in the vehicle code. But a value that is returned right away is clearer as a direct return. The expression stays exactly as it is: same comparisons (`<=` against the stat, `<` against the limit) and the same short-circuit order. So there are no new edge cases. A test should confirm the result is unchanged at the boundaries, for example a part at its limit, or next level times rate equal to its stat.